The code that decides whether slab-type indices are 0-based or 1-based exists twice: once written inline where the plates are processed, and once as the PlateTypeIndexOffset helper that other code already uses. I want a single source for this rule, so the PlateType lookups always agree on the offset and the rule cannot drift between the two copies.

Right now NeedNoOrderDel starts at 1. The code then walks floors 1 through FloorNum and each floor's plates. As soon as a plate's MdlPlateTypeIndex is below 1, the flag drops to 0 and both loops stop. The following loop subtracts that value when it indexes into PlateType. The private PlateTypeIndexOffset method already makes this same whole-model decision, and the other slab-type-changing code calls it. So there are two copies of the rule, and a fix to one could easily miss the other. I will assign NeedNoOrderDel from the helper instead of keeping a second loop. I am keeping a local variable rather than calling the helper inside the per-plate loop, because each call rescans every floor. The explanation that one index of 0 settles the convention for the whole model moves to a comment on the helper.

Before I replace the loop, I still need to check the helper's body. It should use the same strict test against 1, so that negative indices also give 0, and it should return 1 when there are no plates at all. A test should cover three cases. A model whose indices are all at least 1 should produce an offset of 1. A model where a single plate, even on a later floor, has index 0 should produce 0. And both call sites should resolve the same PlateType entry for the same plate.